In `Bowler.stumpHitByKeeper`, two local flags are named `huhu` and `huhu2`. These names say nothing about what the flags control. One decides whether a keeper's stump hit goes to the third umpire. The other decides whether the ball and players are reset without any decision. Anyone reading the branch at the end has to trace every assignment to see which outcome is chosen. The flags should have names that state their purpose, and behaviour must not change.

Today `stumpHitByKeeper` sets two booleans. When a run-out chance exists and the relevant batsman (striker or non-striker) has an x position below -7.5, the first flag is set. If that batsman is not below -7.5, the second flag is set. On the other path, a `Random.Range(0, 10) > 4` roll can also set the first flag. At the end, the first flag starts `thirdUmpCallStart`. If the first flag is false and the second is false, `umpirenotoutDessition` runs. Otherwise `delayedresetAllObj` runs. So the first flag means "send this to the third umpire" and the second means "just reset the ball". I am renaming them `isThirdUmpireCall` and `isBallReset` to match.

I am keeping the change to a pure rename. I considered collapsing the two flags into a single outcome enum, which the three-way branch suggests. I decided against it so the control flow, the random threshold and the -7.5 comparisons stay exactly as they are. The flags are method locals, so nothing outside this method needs to change. No test should see a difference. It is still worth checking that a stump hit with the batsman past -7.5 still goes to the third umpire, and that one short of it still resets.